Once the last water-capacity upgrade in My Balloon maxes out the capacity, the build-up window closes. The input focus never comes back, though, so pressing back no longer closes My Balloon. After the final upgrade, the back key should close My Balloon again.

In BuildUpController, after a status build-up the code checks whether another upgrade is still possible. For WATER it compares playerInfo.maxWater against upgradeMaxWater. If an upgrade remains, it calls Init again. Otherwise it destroys its own game object and nothing else. The window probably pushed focus onto the Envirement focus stack when it opened, so destroying it leaves that entry on the stack. The back key then still targets the window that is gone instead of MyBalloonController. The fix is to call Envirement.Instance.PopFocus just before Destroy in that final branch. I will not pop focus in a teardown hook such as OnDestroy. Other close paths may already pop focus themselves, and a second pop there would unbalance the stack. I still need to check those other close paths.

The test starts a world with 30 gems and calls SetMAxWater(9). It sets the My Balloon tutorial flag, opens the water build-up and runs StatusBuildUp. It waits 3 seconds and then asserts that no BuildUpController exists. This probably relies on 9 being one step below upgradeMaxWater. Finally, it sends Escape, steps once and asserts that MyBalloonController is gone, which shows focus came back to it.